The UI tests for the price-master screen can type into text boxes and press keys, but they cannot edit or click cells in the price grid or read a cell's value back. Tests need these grid interactions to cover saved prices, row deletion and saving with F12.

The Screen test helper can already find the grid as the GcMultiRow named MrsTANKA, and it can raise events and pump messages. There is no grid-level action yet, so a test that wants to change a unit price, tick a delete checkbox or check what a customer code loaded has to poke the grid inline each time. I'm adding three small members. Edit focuses the grid, sets CurrentCell, begins editing, sets the editing control's text and ends the edit, so the form's end-of-edit handling runs as it would after Enter. Click raises OnCellClick with the column index taken from the cell name. Cell returns the value as a string.

I pump after setting the current cell and again after the edit so queued events settle. Driving the editing control is better than assigning Value directly, because assigning Value would probably skip the validation path that F12 depends on. The new tests also cover a stale-row case: rows from the previous customer must not stay behind when another customer loads, which is why the form now resets RowCount. A test should pin that down too.